When a workload update fails before the new version has been activated (during download, install or activation itself), the service still runs the automatic rollback path. Nothing has changed on disk at that point, so rolling back is pointless and may move the workload to another version. The old version should stay installed, the error should be logged, and an enabled workload the update stopped should run again. Also, when a rollback does happen after the caller cancels, the rolled-back version must still be recorded in the workload state rather than lost to the cancelled token.

The catch block decides only on `CanAutoRollback(streamingStarted)`. That flag guards the late phase: from just before the new binaries are first started, rollback is refused. Nothing guards the early phase, so a failure at any point before streaming, including an early one, is treated as a failed install and rolled back. The rollback calls the rollback machinery, writes `RolledBackToVersion` into the state and restarts the workload. But if the failure came before activation, the running version was never replaced. I'll add a local `activated` flag, set right after the activation result is checked. An activation that reports failure throws before the flag is set, so it counts as "not activated". I still need to confirm that a failed activation leaves nothing half-applied.

For the not-activated case I log the error and, if the registry says the workload is enabled, call the existing `TryStartAfterSkippedRollbackAsync`. It probably does the right thing when the service was never stopped, but I need to check that. I use `?? false` here, unlike the `?? true` in the rollback branch, so a workload missing from the registry isn't started. Adding one more flag fits the existing `streamingStarted` pattern better than trying to work out from the exception type where the failure happened.

Separately, the rollback branch saves the rolled-back state with the caller's `cancellationToken`. If the update failed because it was cancelled, that save can throw and leave the state pointing at the abandoned version. Passing `CancellationToken.None` makes the bookkeeping finish. Tests should check three things. A failure before activation keeps the installed version, never reports `RollingBack`, and restarts an enabled workload. A disabled workload stays stopped. A cancelled update that rolls back still persists the rolled-back version.